The terrain row drawing is out of step with the rest of the game. The sim's terrain kinds now have battle-terrain names: Electric, Grassy, Psychic and Misty. The pixel pen's options and the track's surface-height query have also been renamed. This file still uses the old names, so the project no longer builds. Each terrain kind should draw its own decoration again.

Electric ground also lacks something. It should show a visible lightning strike where it hits: a jagged bolt from high above that fades out over the strike's lifetime, with a fixed shape for a given strike.

Today `_Draw` switches on `p.Kind` using Jungle, Mint, Reeds and Sagebrush. The flash pass skips anything that is not Jungle. The tuft sheet reads `TerrainLayer.Look(Terrain.Mint)`. `TerrainLayer.Look` now matches on Electric, Grassy and Psychic, with the fallback arm being fairy, so those old names are stale. The mapping is probably Jungle to Electric (arcs and flashes), Mint to Grassy (tufts), Reeds to Psychic (motes) and Sagebrush to Misty (puffs).

Other calls are stale in the same way. `PixelPen` is built with `antialiased`, `glyphs` and `dot`, and I need to check its constructor for the current names. They are probably `dither`, `sheet` and `sheetDot`. The booleans keep their meaning: the shared pen stays `true`, and the blob pen in `Puff` stays `false` so it keeps hard edges. The `SurfaceY` call passes `sway: true`, and that argument is probably `right` now.

These renames are mechanical, but the file fails to compile until every one is done. So I change each reference in place rather than adding aliases. An alias would leave two names for the same kind, and the rest of the codebase has already moved.

The new part is a helper that draws a lightning strike at a ground point. It takes the piece, the look tuple, the position, the strike's age, the cell and a strike index. Its fade is `p.Alpha` times one minus the age over `TerrainLayer.StrikeSeconds`, clamped to [0, 1]. The clamp means a stale age gives zero alpha instead of negative alpha, and an age below zero cannot push it past full.

The bolt has eight joints running from 160 above `y` down to `y`. The first and last joints stay on `x`, so the top and the foot line up. Each inner joint is kicked sideways by `TerrainLayer.Hash(cell * 8 + i, strike, 64)`, recentred by subtracting 0.5 and scaled by 18. That gives about ±9 if the hash returns values in [0, 1], which I should confirm. Seeding the kicks from cell and strike keeps a bolt's shape steady across frames while it fades, and gives a new shape on each new strike.

The colours are a white core, a glow in `look.Item1`, and a haze from `Halo` at half the fade. When `PixelCanvas.On`, I draw the haze as width-5 pen lines between joints, then `pen.Path` with core and glow, then a `Sparkle` at the foot. Otherwise I draw three stacked polylines at widths 7, 4 and 2, plus a haze circle of radius 6 at the foot. That matches the layered-polyline style the arcs already use. The caller probably belongs in the Electric flash pass. I still need to check how `TerrainLayer` exposes strike age and index, and whether `StrikeSeconds` and `Hash` are public there.

A test should pin down several things. The file must build against the renamed enum, pen and geometry APIs. Each terrain kind should reach the same decoration it did before. For the bolt, the fade should be full alpha at age zero and zero at or beyond `StrikeSeconds`. The foot should sit exactly at (x, y) and the top at y − 160. Repeated calls with the same cell and strike should give identical joints, and a different strike should change them.